In the budget itinerary screen, when I pick a tariff for a service (BtTarifa_1 → tariff selection) on an existing budget and then answer "no" to the warning that some fields will be overwritten, the service's price lines have already been replaced by the tariff's. The text fields stay as they were, but the amounts don't, so declining leaves the service half-changed. Declining should leave the service exactly as it was, amount lines included. Only a confirmed overwrite, or no question at all, should replace them.

Right now, once a tariff comes back from the selection form, the handler shows the waiting form and straight away reads the service's current price lines with ConsultaPresupuestoServicioImporte().ConsultaGrid(codPresupuesto, codServicio). It deletes each one by COD_CONCEPTO, inserts the rows from dt (CONCEPTO, IMPORTE, COD_IVA), and reloads the grid with GridImportes_CargarDatos. Only after that does it load the TarifaServicio and, when fields would be overwritten, build the "MSeVanASobreescribir" style message and ask Uc_MessageBox.Confirm. On "no" it closes the waiting form and returns. By then the price lines have already been replaced in the database. A comment even describes this as the intended behaviour.

The cause is ordering. The write to the price lines sits in front of the question, and nothing undoes it on the early return. One fix would be to snapshot the old lines and restore them on decline. That adds more writes and more places to fail, though, and the rollback might not be exact, because re-inserted rows would probably get new COD_CONCEPTO values. The simpler fix is to move the delete, the re-insert and the grid reload to after the confirmation block. The "no" branch then returns before anything is written. Nothing in the delete/insert depends on tarifaServicio or on the message logic, so the move doesn't change what gets written when the user accepts or when no question is asked.

I'll also remove the comment that documents the old behaviour. The comment on the decline branch has to change too, so it says that neither price lines nor fields are written. The early return already calls CerrarWaitingForm, so the waiting form is still closed on decline. When there is no question, the flow reaches the price-line replacement directly, as before. Still to check: whether anything between loading the TarifaServicio and the confirmation reads the price grid and expects the new lines. As far as I can tell the question is only about the overwritten text fields, so it probably doesn't.

The test should open Frm_PresupuestoItinerario on an existing budget whose service has one price line, say "EXCURSION". It then presses BtTarifa_1, picks a tariff with a different importe line in Frm_Tarifa_Seleccion, and answers the message box with no. It should assert that a question was actually shown, with text starting "MSeVanASobreescribir", so the test goes down the decline path. Then it checks that ConsultaGrid still returns that single original line. The existing test that creates services shows how to build the fixtures: a tipo, a TarifaServicio, a Tarifa, an IVA and a TarifaImporte.